The status bar and the module list have several faults. The status line's "Memory Usage" figure actually shows the percentage of memory that is free. The CPU meter can throw when the counter reports a value outside the progress bar's range. Listing a process's modules fails on any module that has no file description. The size formatter returns an empty string for sizes from 1 to 1023 bytes and probably for gigabyte-sized values too. All of these should display sensibly instead of being wrong, blank or raising errors.

In the size formatter, the bytes branch tests `bytes = 0 And bytes <= 1023`, so it matches only zero. Any size from 1 to 1023 falls through to `Return ""`. That condition should be `>=`. I also add a gigabyte branch for anything above 1073741823, shown with two decimals. That value probably reaches the empty return today, although I still need to check that the earlier KB/MB branches don't already claim that range. Negative input still returns "".

In the status tick, `Result` is computed as FreeMemory over TotalMemory, yet it is printed after "Memory Usage". I compute the used share instead, as (TotalMemory − FreeMemory) / TotalMemory. The subtraction is on ULong values, but available memory never exceeds total, so it cannot underflow. The CPU counter's `NextValue()` can come back above the bar's Maximum, and assigning that to `Value` throws. I clamp the value between `Minimum` and `Maximum` rather than wrapping the assignment in a Try, because the label reads `current` straight from the bar and should agree with it.

`FileVersionInfo.FileDescription` can be Nothing, and calling `.ToString()` on it aborts the module listing. I replace that with `If(..., "")`. The separate Modules class has the same call on its own variable and needs the same fix.

Tests should cover these cases. Inputs of 0, 1 and 1023 should format as bytes. A value just over 1 GB should give "GB" with two decimals. A counter reading above 100 should leave the bar at its Maximum. A module with no description should appear with an empty column.